Frame IDs are referred to through several unrelated sets of constants across the UI code: SystemDefine.FRAME_ID_*, GUIFrameConst, EGUIFrameType, GlobalType values, Def.SpriteIds, GameFrameIDs, and bare integers. In the battle/warrior-selection frame, opening and closing the hero selection, enemy formation tips, formation loading and rune screens all go through SystemDefine constants. Readers can't tell which frame a call really targets, and the sets can drift apart. Every frame activation, deactivation and "is active" check should name its frame through one shared, clearly named identifier set. Behaviour should stay the same.

In this battle UI class, every call into App.Game.GUIFrameMgr casts a SystemDefine constant to int. These include FRAME_ID_WarriorSelect when the carried warriors are initialised and again when save-formation mode is cleared, FRAME_ID_OtherFormation when the camera moves to view my army and before a fight starts, FRAME_ID_FormationFrame for loading a formation and for the early-return guard, and FRAME_ID_RuneFrame for the jump to runes. Nearby files do the same job with GUIFrameConst, EGUIFrameType, GlobalType, Def.SpriteIds and GameFrameIDs. The names don't match what the frames are. FRAME_ID_OtherFormation is really the enemy warrior tips frame, and FRAME_ID_WarriorSelect is the fight hero frame. That mismatch is the maintenance problem.

The project is moving to a single GUIFrameID set, so I'm mapping each reference here to its entry. WarriorSelect becomes FightHeroFrame, OtherFormation becomes EnemyWarriorTipsFrame, and FormationFrame and RuneFrame keep the same names. I'm keeping the explicit (int) casts exactly as the surrounding code writes them, spacing differences included. I'm not rewriting the casts as well. The other files pass GUIFrameID members both with and without a cast, so whether the cast is needed depends on how GUIFrameID is declared, and that still needs a look. Leaving the casts in keeps this a pure rename. I'm also not adding aliases to SystemDefine. That would keep two names alive for one frame and undo the point of the cleanup.

The thing I have to get right is numeric equality. Each GUIFrameID value has to equal the old SystemDefine value, or these calls will open or close the wrong frame. The IsActive/DeActive pair for the enemy tips must refer to the same ID within each block, and the formation guard must still return early when the formation frame is open. I'll check SystemDefine against GUIFrameID for these four entries. Other files replace entries from the older sets too, such as HeroAuxiliaryFrame becoming HeroInformationFrame and ShopBag_BagFrame becoming BagFrame, so the same value check applies there. Literal IDs like 182 and 247 stay untouched elsewhere. Whether the old constant sets can be deleted depends on remaining references, and that still needs a look.

For testing, a small check that asserts each GUIFrameID member equals the SystemDefine constant it replaces would pin down the mapping. In play, the checks are these: entering battle selection shows the fight hero frame and leaving save-formation mode hides it; viewing my army or starting a fight closes the enemy tips if they're open; loading a formation opens the formation frame and blocks fighting while it is up; and the rune button opens the rune frame.